Under Mono the shot chart renders wrongly. Its grid does not grow to show every row and column even though AutoSize is on, so parts get clipped. Adding rows also leaves the first cell in edit mode and commits an empty value. The chart should show completely and start with no cell being edited.

After filling the rows and styling the row headers, the setup code resets shotNumbers to a fresh int[7] and calls setRowHeaderTooltips. It relies on the DataGridView sizing itself. On Mono that does not happen: AutoSize does not give the control a size covering all rows and columns. Also, Mono starts editing the first cell when Rows.Add runs, and that edit later commits an empty value. I cancel that edit with CancelEdit after the rows are populated and their headers styled, before any state is reset.

For sizing I override GetPreferredSize so it always returns the full chart, ignoring proposedSize. The width is ColumnWidthSum, and the height is ColumnHeadersHeight plus each row's Height. I then set MinimumSize from that size, so layout cannot shrink the control below it. The width counts only the columns, not a row header column, so I still need to check whether row headers are visible and would be clipped. A test under Mono should check that the preferred height equals the header height plus the row heights, and that no cell is in edit mode after setup.